In the GSTR job-worker-to-manufacturing tables 5A, 5B and 5C, the edit handlers pick the edited row from the selection. When nothing is selected, an exception is thrown, caught and logged, and the edit is dropped. When the selection is a different row from the one being edited, the wrong row is updated. Edits should always apply to the row the user is actually editing, whatever the selection holds.

Right now each of the three handlers for tables 5A, 5B and 5C finds its row from the grid's selection. When SelectionUnit is Cell it takes GetSelectedCells()[0].RowData. Otherwise it takes SelectedItems[0]. The existing comment admits that an empty selection throws there, and the surrounding catch only logs it. Taking index 0 is also wrong when several rows are selected, or when the selection has moved away from the cell being edited. In those cases the handler works on whichever row happens to come first.

The cell being edited is exposed as grid.CurrentCellInfo, and its RowData is the row that the edit belongs to. I'll read the row from CurrentCellInfo?.RowData and cast it with `as` to the matching table type. A null CurrentCellInfo, or a row of some other type, then yields null, and the existing `if (selectedRow == null) return;` guard handles that. This covers both selection modes with one expression, so I drop the SelectionUnit branch. Guarding the collection counts would still have picked the wrong row for multi-select, so I don't go that way. The 5A comment gets rewritten to match. Nothing after the lookup needs to change, since it already works with selectedRow.

Tests should cover an edit with an empty selection, which should now update that row without logging. They should also cover an edit on one row while another row is selected, where only the edited row should change, and should run in both cell and row selection modes.